The ServiceMasterCompact online-mode reader no longer builds now that the communication library has its own exception namespace, Seldelio.Comm.Exception. Every bare `Exception` inside our `Seldelio.Comm.intern` namespaces now resolves to that namespace instead of the system type.

While this file is open, two more things need fixing. The per-channel cycle counter is not always kept up to date, so out-of-sequence detection can compare against a stale value. The stop-measurement error log drops the exception text.

The reader and its ServiceMasterConnect and ServiceMasterPlus counterparts should compile, track sequence correctly, and log useful errors.

The online-mode thread reads packets from `m_CommandChannel` and splits them into per-channel blocks. It checks each channel's cycle counter against `maxCycleCounter`, raises SENSOR_LOST when a sensor goes missing, and combines all of this into `onlineModeErrorCode`. Almost every step is wrapped in `catch (Exception e)`. We now have a namespace `Seldelio.Comm.Exception`, which the new Ethernet transport imports. Because of it, the simple name `Exception` inside `Seldelio.Comm.intern.ServiceMasterCompact` resolves to that namespace first, and the catch clauses stop compiling. I could rename the namespace, but other code already uses it. I could add a using alias, but that hides which type is meant. Writing `System.Exception` at each catch is explicit and behaves exactly the same, so I'll do that here and in the ServiceMasterConnect and ServiceMasterPlus readers, which have the same pattern.

The cycle-counter bookkeeping is a real logic issue. Right now `maxCycleCounter[channelNumber] = thisCounter` sits at the end of an inner block, so it runs only when that block's condition holds. Whenever the condition doesn't hold, the stored reference value is not refreshed. The next packet is then probably compared against an old counter and flagged as out of sequence even though nothing was lost. The assignment belongs after that block, still inside the surrounding try, so every processed channel block records its latest counter. I still need to confirm what the enclosing condition tests, so I know exactly which packets were being skipped. The ServiceMasterConnect reader has the same shape with `lastDataPackageTimeCodes` and `lastTimestamp`, so it gets the same move.

Next is the error-code combination. `BitConverter.ToUInt32(data, 0) | (int)seldelioCommError` mixes uint and int. C# promotes that to a 64-bit long before the cast back to `OnlineModeErrorCodeBitmask`. If a flag ever has the top bit set, the int cast sign-extends. The result probably truncates back to the same 32 bits, but the arithmetic is misleading. Casting the local flag to uint keeps the whole expression in 32-bit unsigned, which matches the device's error word. The device bits and the local SENSOR_LOST flag are still combined. The first-packet handling that clears DATA_OUT_OF_SEQUENCE stays as it is.

In `stopOnlineMode`'s error path, `SimpleLogger.log.WriteLine("Error while sending stop measurement message", e)` passes the exception as a second argument. That likely goes through a format-string overload with no placeholder, so the exception is silently dropped. Concatenating the message with `e` puts the exception text into the log. ServiceMasterPlus has the identical call, so it changes too.

Beyond these files, I need to check the rest of the project for bare `Exception` references under the intern namespaces. Those include `new Exception(...)` and `throw` statements, not only catches. Anything that previously relied on mDNS discovery also needs a look, since ServiceMasterConnect drops `Tmds.MDns` and the Ethernet transport now takes host and port from the caller.

A test should feed the reader a sequence of packets with consecutive counters on one channel, including the case that previously skipped the update. It should assert that DATA_OUT_OF_SEQUENCE is not reported, and that a genuine gap still sets it. A second test should check that SENSOR_LOST and a device error bit both appear in `onlineModeErrorCode` when set together. A third should make the stop command's write throw and check that the log line contains the exception text.